The test fixture runs the program's main window on its own UI thread with its own message loop. Other test forms, such as the statistics form and the editors, need a UI thread too. Under Mono's WinForms, several message loops at once do not run reliably. All test windows should share one working UI thread.

Today Start spins up a dedicated STA background thread, creates FormMain there and calls Application.Run(Form). Every later call into the UI, the SlientDownload of the recipe and the Close in Dispose, is marshalled through Form.Invoke. That works while the main window is the only one. But the statistics test and the new editor tests also show forms, and each would need its own loop. Mono's WinForms keeps one loop running well, not several. So I route everything through the shared UiThread helper, which owns one STA thread running Application.Run() with a hidden marshal control.

Because the loop already runs, FormMain only needs Form.Show() inside UiThread.Invoke. Its Load should still fire there and start the program, which the WaitUntil checks on IsUInit and on two connected hosts then confirm. SlientDownload and Form.Close go through UiThread.Invoke too, so an exception thrown on the UI thread is rethrown in the test rather than lost. A test should pin down that the fixture still connects and downloads, and that the other form tests run alongside it without hanging.